The dog view classes, in the business-logic layer and in each website template (Simple, Categorized, MenuBasedCategorization and MenuBasedCategorizationTemplate), keep the bound lists of a dog's owners and breeders in fields named as if they held dogs. These names say "owned dogs" and "bred dogs", but each list holds Person entries taken from dog.Owners and dog.Breeders. Anyone reading or extending these classes is misled about what the fields contain. Please rename them consistently everywhere so the names match their contents. The rendered output and the "owned"/"bred" element ids must stay exactly as they are.

In the business-logic dog class, _ownedDogs and _bredDogs are typed BindableListWithElementType<Person>. They are built from dog.Owners and dog.Breeders with per-Person formatting delegates, which turn a null entry into an empty name, and they are disposed along with the other bindables. The same pair with the same misleading names appears in every template's dog class. The cause is only naming: the fields describe the relationship from the person's side, while they actually hold the people attached to this dog. I'll rename them to _owners and _breeders, which match the sibling names _offsprings and _parents and the source properties.

For the rename, I only touch the private field identifiers: the declarations, the constructor assignments and the Dispose calls. The first argument strings "owned" and "bred", the "Owned by: "/"Bred by: " prefixes, the delegates, the HTMLFormatType and the ElementType arguments all stay the same. Those strings are probably tied to element ids in the page markup, and some templates swap them with "ownedNone", so renaming them would break the binding. While I'm in the sire branch of the parents delegate, I'll also inline the throwaway Guid local into value.Id.ToString(). That has the same effect. Because the fields are private, nothing outside each class should reference them. I still need to search the remaining changed files for any leftover uses, for example in dispose or reset paths I haven't opened.

No behaviour should change, so the existing rendering tests are the right check. A test should confirm that owners and breeders still render under the "owned" and "bred" ids with their prefixes. It should also confirm that a null Person renders as an empty name and that the sire info still carries the dog's Id string. Dispose should still release both lists without error.